The button registry on CustomButton carries an odd name, AllButtons1, and that name shows up wherever gameplay code, tutorials and tests look up a button. It reads like a leftover and invites mistakes. The registry should have a clean, obvious name everywhere it is used, and button lookup should behave exactly as it does today.

CustomButton keeps a static Dictionary<string, CustomButton>. Each button registers itself in Awake, keyed by gameObject.name, and Find reads it through TryGetValue. Callers also index the dictionary directly. These include SitStandButton for "Sit", the tutorial steps for "Attack" and "AutoHarvest", and the tests that disable "Quest" or check "Interaction". The trailing 1 in the name is unclear and means nothing. I'll rename the field to AllButtons. That matches the CustomAxis.AllAxis naming that sits beside it in the tutorial check. I considered routing every caller through Find, but direct indexing is used widely, so a plain rename is the smaller change.

Because it is a public static field, every reference has to move together or the build breaks. That covers the class itself, the tutorial steps, SitStandButton, the tests, and probably other files that still need a search. In SitStandButton I'll also rename the local gameObject to player so it no longer shadows the component's own gameObject property. No behaviour changes. The existing tests should still pass: they disable "Quest" and then expect the auto-harvest tutorial to complete and re-enable it, and they check that a disabled "Interaction" button does not fire.